Gameplay tuning numbers are hard-coded wherever they are used. In TankUnit these are the 5-second out-of-combat wait before health refills, the 7-second respawn delay and the spawn-point scatter range. Similar literals appear across the experience, AI, path and speed code. Balancing the game means hunting through many files. These values should live in one central place so designers can adjust them without touching unit logic.

TankUnit currently builds its refill deadline from LastTimeItWasInCombat plus a literal five-second TimeSpan. It schedules spawnPlayer with Invoke after a literal 7. It offsets the spawn position on x and z with UnityEngine.Random.Range(0, 8), and since the integer overload excludes its maximum, that gives 0 to 7. Each of these is a tuning knob that other gameplay files duplicate in their own way. I want them all to read from a shared Gameplay class of constants. A per-unit serialized field is the other option, but it would scatter values across prefabs and not match the rest of the codebase.

The constants must keep their types. The TimeSpan constructor takes ints, so REFILL_LIFE_AFTER_X_SECONDS_OUT_OF_COMBAT has to be an integer. The spawn distance constant must also be an int so Random.Range keeps its exclusive-max integer behaviour. If it becomes a float, the offset turns continuous and inclusive. For unchanged behaviour, the values should be 5, 7 and 8. The spawn constant's name, with its unclear spelling, has to match wherever Gameplay defines it. A test should check that respawn still fires at the same delay and that spawn offsets stay within the same integer range.